The export-range dialog fills the upper box with the number of subfiles in the range instead of the upper subfile index. Lower 3 and upper 10 show "8" where "10" is expected. Also, the message box's title doesn't update when set, because of a wrong property-change name.

In the export-range prompt, the lower box gets lowerExportRange, but the upper box gets (upperExportRange - lowerExportRange) + 1, a count. Yet UpperTextBoxValidation has Min = lowerExportRange and Max = upperExportRange, so the box is meant to hold an index. With lower 3 and upper 10 the prefilled "8" is a valid index but the wrong default, and a small range starting high can give a count below Min that fails its own validation. I'll fill it with upperExportRange.ToString() and correct the comment. Whatever reads UpperTextBox back probably treats it as an index already, but I still need to check that.

Separately, the MessageTitle setter raises OnPropertyChanged("Title"), so bindings to MessageTitle never refresh. It should raise "MessageTitle", matching the same fix in the other message box control. Tests should check that the upper box starts at the upper index and that setting MessageTitle raises PropertyChanged for "MessageTitle".